The date-range report tests only check the January rows and totals and that February comes back empty. Nothing verifies that double-clicking a bill row opens its details screen, so a report could silently stop linking to its details. For each report that lists bills (sales, dummy sales, quotation, credit note, purchase and purchase return), the test should confirm that a double-click on the first January row opens the matching details form.

Today the Check helper opens a report screen, runs Search for January, and asserts the row count and the totals label text. It then searches February and expects zero rows and zero totals. The double-click handler on the grid is never exercised. So a broken mapping from a report to its details screen, or a handler that throws, would go unnoticed. Only some screens list bills. I need a lookup from screen name to the expected details form name: SalesReport to OldBillDetails, DummySalesReport to DummyBillDetails, QuotationReport to QuotationDetails, CreditNoteReport to CreditNoteDetails, PurchaseReport to PurchaseDetails, and PurchaseReturnReport to PurchaseReturnDetails. Any screen not in the lookup skips the check.

The handler dataGridView1_CellDoubleClick is non-public, and I assume it is declared on shop::SalesShop.Report.DateReport. I'll get it by reflection and invoke it on the form with a null sender and DataGridViewCellEventArgs(0, 0), which targets the first cell of the first row. This has to run right after the January assertions, while the grid still holds rows; after the February search it would be empty. Simulating a real mouse double-click in a test would be fragile, so calling the handler directly is simpler. To check the outcome I'll look through Application.OpenForms and assert that some form's type name equals the expected details name. That needs System.Linq for Cast. It's worth checking that the handler shows the form modelessly, since a ShowDialog would block the test.